The limits of 7 days and 18 hours per day are written as bare literals throughout the scheduling code: in loops, range checks and the caps on user settings. They are easy to miss or to get out of step. Each place should use one shared definition of these limits so they stay consistent.

In BinaKurali, the day and hour counts from VeriDeposu.Aktif.Ayarlar are capped with Math.Min against the literals 7 and 18. The same pair shows up in HucreIslemleri's full-matrix loops and its saatNo range checks, in OtoDagitim, in YerlesimKurtarma's fallbacks, and in HucreyiDegerlendir and DersRaporu. A comment here already guesses that these are the matrix dimensions shared with BlokKonumlari. Nothing ties these copies together, so a change to the matrix size would mean hunting down every literal by hand. I'll point them all at Sabitler.GunSayisi and Sabitler.SaatSayisi. Using the shared definition, rather than reading the array bounds at each site, keeps the Math.Min caps readable and works even where no matrix is in scope.

Behaviour must not change. The constants have to equal 7 and 18 exactly. The loop here keeps s < aktifSaat and I leave it untouched. The fallbacks to 5 and 8 for non-positive settings remain as they are. The existing cases are the ones a test should pin down: a setting of 9 days gives 7, 20 hours gives 18, and 0 falls back to the defaults. Comments that still say "7" and "18" probably deserve a look too.